Clean up misleading and misspelled names in the ValdaTor command-line tool. The refund handler is named as if it cancels. Helpers and properties read "Messagge" and "Ammount". Readers are misled and the names are harder to search. Behaviour and the command-line flags users type stay the same.

In the entry point, the refund verb is parsed into RefundOptions and sent to a method called RunCancelAndReturnExitCode. The method itself logs "refund action started" and builds a ValdaTorCaller for a refund. Its name sits badly beside RunPurchaseAndReturnExitCode and RunHealthcheckAndReturnExitCode, so I rename it to RunRefundAndReturnExitCode. The MapResult lambda for RefundOptions has to change with it. Since the method is private, I don't expect other callers, but the compiler will confirm.

I fix the other misspellings in the same pass. The error helpers become PurchaseErrorMessage and RefundErrorMessage. The options property Ammount becomes Amount, and the places that convert it to decimal follow. I leave the [Option("ammount")] attribute text alone, because changing it would break existing invocations. A test should check that the refund verb still maps to the refund path. It should also check that --ammount still binds to the Amount property.